Serial replies from the power supply are only passed to the receive callback when the accumulated byte count happens to be exactly 12 or 35. Any other reply length never gets reported. A stray or partial frame throws off every reply after it, and the receive buffer can eventually overflow. Replies should be delivered whenever a complete frame, terminated by CR LF, has arrived, whatever its length. Each reply should start fresh, and a noisy line must not crash the handler.

Right now comm_DataReceived reads sp.BytesToRead bytes into tempBbuffer and appends them at numTotal in buffer. It fires _recv1 only when numTotal equals 12 or 35. numTotal is reset only by SendData. So any reply of a different length, or any extra byte, leaves numTotal past those values, and no callback ever comes. Nothing caps the copy either. If BytesToRead exceeds tempBbuffer's length, the Read fails. If numTotal plus n exceeds buffer's length, the Array.Copy fails. Either exception ends up in the serial event thread.

The frames this project sends end in 0D0A; the TCP path builds ENDSTR that way. So the natural boundary is the trailing CR LF rather than a hardcoded length table. I'll test that the last two bytes collected are 0x0D 0x0A, with numTotal at least 2, and then call _recv1 with the hex string as now. After the callback I reset numTotal so the next reply starts at index 0, without depending on SendData. I'll clamp n to tempBbuffer.Length. Any leftover bytes stay queued and are read on a later event. If the new bytes would not fit, I drop what has collected and start over from the start of buffer rather than throw.

Edge cases include a CR LF split across two events, which still works because I check the running buffer. Another is a 0D0A pair arriving mid-frame followed by more bytes in the same read. That case stays unsplit and will probably wait for the next terminator, which is acceptable for request/reply use. Tests should cover:
- replies of several lengths delivered once each
- two back-to-back replies giving two callbacks
- an oversized burst not throwing.